On this round/elliptical control, setting Circle to false still leaves it clipped to an ellipse, and changing its circle size switches it to circular even when it was set rectangular. Turning the shape off should give back a plain rectangle, and a size change should keep whatever shape was chosen.

Right now the Circle setter only acts when the value is true. It builds a GraphicsPath, assigns a new Region from it, clears the border and invalidates. When the value is false it just stores the flag in _circle, so any Region already set stays in place. The circle-size setter makes this worse: it stores _circleSize and then forces Circle = true. Any size change therefore makes the control elliptical whatever the caller wanted.

The fix is to set Region to null in the false branch, which clips the control back to its full rectangle. The size setter should then reapply the current flag with Circle = _circle instead of forcing true. For a round control this rebuilds the path at the new size. For a rectangular one it just clears the Region again, which does no harm. I am leaving BorderStyle alone when turning the shape off, because the setter never recorded the previous style. Tests should check that Circle = false after true leaves Region null, and that changing the size while Circle is false keeps Region null and keeps Circle false.